The plugin rules tests repeat code that already lives in the shared `Shop` test fixture. Tests that check payments each build the "Type Sum" string by hand. The unconfigured-shop test writes the authorization JSON itself, copying what the fixture does when it is configured. This duplication should go, so that the test file keeps fewer dependencies and each of these details is defined in one place.

Right now the `Shop` constructor writes `AutorizationDataDTO`, with `Phone` and `Password` serialized by JsonConvert, into `AutorizationFile` when `configured` is true. The test for an unconfigured shop repeats that exact line after `Start()` to mimic the user saving the account in the settings dialog. Two payment tests both join `order.Payments` as "Name Sum" with ", ". That duplicated authorization write is the only reason the test file imports System.IO and Newtonsoft.Json.

I'll move the write into a public instance method on `Shop`, `SaveAccount`, and have the constructor call it. That way the configured path and the test share one definition of how the account is saved. I'll also add a static `Payments(DeliveryOrder)` next to the existing static helper `Kopecks`. I'm choosing helpers on `Shop` over private helpers in the test class because the account-writing code already lives in the fixture. Once both call sites use the helpers, the two usings are no longer needed in the tests and can be dropped. System.Linq stays, because other parts of the file may still use it; I'll check that. The behaviour must not change. The expected strings, such as "Карта 1000, Наличные 60", and the parameterized `payments` must still match, and the unconfigured test must still get a non-null sale after saving the account.